Two instances of the microphone input-channel wrapper that compare as equal can still return different hash codes. GetHashCode falls back to the base implementation, so the value depends on object identity rather than content. This breaks lookups in dictionaries and hash sets. The hash should be built from the same data that defines equality.

Right now GetHashCode simply returns base.GetHashCode(). The class overrides equality elsewhere, so two objects holding the same _TIMP013D20MicrophoneINPUT_CHANNEL data can compare equal. Yet they still produce reference-based hashes. That breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on these objects will miss matches. I still need to check which fields Equals actually compares. The hash must use only those fields or a subset of them, never more.

I'll combine the channel number, ID, RmrLabel and RmrType using the classic 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. System.HashCode would be tidier, but the existing IDE0070 suppression suggests the project avoids or lacks it, so I'm keeping the manual form. RmrLabel and RmrType can be null, so they fall back to 0. The channel number and ID are hashed directly; I assume they are value types, or otherwise non-null. A test should build two separate instances with identical field values and assert that their hashes match. It should also cover null label and type without an exception.